Swiping a malformed card at the kiosk, such as one whose track data has no '=' or is too short, currently throws an exception in the card-swipe handling. Instead, the kiosk should stay usable and show the invalid-card message so the customer can try again.

The handler cuts the card prefix and last three digits straight out of the raw swipe text with Substring. The prefix is the four characters after ';', or the first four if there is no ';'. The last three are the three before '='. When '=' is missing, IndexOf returns -1, so the start index is negative. When the text is too short, the length runs past the end. Either way Substring throws ArgumentOutOfRangeException, and that escapes the handler. This can happen on a thread other than the UI thread, which probably leaves the kiosk stuck or crashing.

I could validate the indexes up front. But I'd have to repeat the exact bounds of both Substring calls, so I'd rather catch ArgumentOutOfRangeException around the two assignments. In the catch I clear cardNumber so nothing stale is kept. I set StartMessage from the INVALID_CARD_DETECTED language string, formatted with Environment.NewLine. Then I return before the navigation dispatch. Tests should cover a swipe with no '=', one with fewer than three characters before '=', and one too short for the prefix. Each should produce the invalid message and no navigation, while a good swipe still navigates.